The ObjectTypes enum members are named in all caps (PROJECTOR, CAMERA, FMP, FMPOUTPUT), unlike the Pascal case used elsewhere in the C# codebase. They should be renamed consistently, and every caller updated so the projector limit check in the layout page still compiles and behaves the same.

In ContentAreaProjectorLayoutPageViewModel, the guard before opening the dialog adds MasterDataManager.Default.GetObjectNum(ObjectTypes.PROJECTOR) to lockPjCount. If that sum is strictly greater than globalObjNumMode.Projector_Num, it shows S_MaximumNumErrorCode and returns. The enum members are being renamed to Pascal case, so this reference has to follow and become ObjectTypes.Projector. The same rename reaches the camera and FMP checks in other view models. ProjectManager's ControllerType.Projector also becomes ProjectorController at its call sites.

I am only renaming the identifier. I am not adding a compatibility alias or keeping the old member names, because aliases would leave two spellings in use. The comparison stays strict greater-than, so 14 existing plus 3 empty slots against a limit of 16 is still refused, and an exact fill is still allowed. One thing still needs a look: if ObjectTypes values are serialized by name anywhere, such as saved projects or config files, the rename could change what is read or written. A test should pin the boundary: refusal when the sum exceeds Projector_Num, and no refusal when the sum equals it.